When a request carries an X-Forwarded-For header, the caller's address is currently taken from the left-most entry. Any client or intermediate proxy can put something there. The resolved address should instead be the entry added by the proxy directly in front of the service, so that address-based logic sees the real caller.

Right now GetIPAddress checks useXForwardedFor and whether the header is present, then calls GetIPAddressLookup. That method parses the chain through GetIPAddressAndPortLookup and returns the first parsed entry via FirstOrDefault. If nothing parses, it returns IPAddress.None, and the host address is used instead. The problem is which end of the chain gets picked. The left-most entry is whatever the browser side or its own proxy wrote. The entry our proxy appended is the right-most one, and that is the address it actually saw connect.

The fix is to switch FirstOrDefault to LastOrDefault in GetIPAddressLookup. Entries that fail to parse are probably already dropped by the parsing step, so "last parsable" falls out of this naturally. The empty-chain fallback to None, and then to the host address, stays the same. I'll update the comment in GetIPAddress to match. The shared helper in the other project has the same lookup, so it needs the same change. A test should send a two-entry header and expect the second address when forwarding is enabled, and UserHostAddress when it is disabled.